In the volunteer registration flow, the arbitration-domains step lets a user continue even if one of the three domain pickers is still on its placeholder entry. Also, when a later step fails, the error is swallowed silently, so the user gets no feedback. Both should be reported to the user.

Step 2 validation only checks that ArbitratorDomainLookup1, 2 and 3 are non-null, and the comment says MoveToNext reads their Id values. A picker can probably hold a placeholder lookup whose Id is -1, which passes the null check but isn't a real domain. That lets the user advance with an invalid selection. I'll extend the same condition to also reject an Id of -1 on any of the three, reusing the existing Arabic error message rather than adding a separate one. I still need to confirm that -1 is really the placeholder convention in the lookup source. A test should cover the null case, the -1 case and three valid picks.

Further down, a bare catch inside the async block discards every exception. Changing it to catch Exception and show ex.Message through UserDialogs.Instance.Alert surfaces failures instead of leaving the screen unresponsive. It's worth checking that the alert runs safely from that context.